The paid-in capital check in this tax form validation is wrong. The beginning-of-year sum wrongly includes the state-owned part of corporate capital, which is already inside corporate capital, so valid returns get flagged. The year-end check never runs against year-end figures: its message only appears whenever the beginning-of-year check fails. Both checks should validate their own figures correctly.

Right now the loop fills array[0..5] from cells 97 through 102 and adds every one into temp1, then compares decimal96 against that total. The same failing branch adds both the beginning-of-year and the year-end messages. So the year-end message depends only on beginning figures, and cells 137 onward are never compared. Cell 100 is the state-owned part already counted within corporate capital, so including it double counts and triggers false failures.

I keep filling the array as before, since decimal140 and the later checks probably still read it, but I skip cell 100 when summing. For year end I read decimal137 and sum cells 138 through 143, skipping 141, which matches 100 in the same layout. The year-end message moves into its own branch. Tests should cover: a beginning total that only fails if 100 is counted now passes; year-end figures that fail alone produce only the year-end message; equal totals pass.